The render target and the input event type in the visual element code have opaque short names: Bf for whatever PaintBuffer hands back, and Fc for the event passed to input handlers. The event's kind field is ajk. Anyone reading a paint routine or an input handler has to hunt down what these types are before the code makes sense. I want these two types, and the event's kind field, to have descriptive names that say what they are, used consistently across every file that refers to them. Behaviour must not change at all. This is purely about readability and easier maintenance.

Here a paint routine declares a local renderer of type visuelembase.Bf, starts it at null, and fills it by casting this.ami.PaintBuffer to Bf once the paint-flag check passes. The input path casts evt to cmpvisuhandler.Fc before handing it to inputHandler.alg together with this.ami, this and this.amn, and it only does so when amn is at least zero. Bf is really the drawing surface taken from the paint buffer, so I'm calling it RenderTarget. Fc is the visualisation event, so I'm calling it VisuEvent. Other code reads an event field ajk and compares it to EventKind values such as akg, akh, bvf and bvg. That field gets the name Source.

The rename has to happen at the type definitions and at every reference, or the build breaks. That covers local declarations, casts, and virtual and override signatures like mqr, mrb, mik, mjj and mry, plus the doc comment that says the event is cast to Fc. I'm doing a straight rename and not adding aliases or wrapper types. Aliases would leave two names for the same thing, and that is exactly the confusion I'm trying to remove. The overrides must change in step with their base declarations so the signatures still match. The EventKind member names stay as they are for now. The precedence in the combo-box check, open && (bvf | bvg), is left exactly as it is, apart from the field name.

Anything that finds these types by name through reflection or serialization would still need a look, because a rename breaks those without a compile error. The other files that change are not all listed here, so I'll grep for any leftover use of Bf, Fc or ajk. A test would check that the build is clean and that painting and input dispatch act the same as before. For example, an event still reaches alg only when amn is non-negative, and the combo popup still claims a bvg event only while open.